Across the shell view models, many calls still spell out full namespaces, such as System.Diagnostics.Process.Start, System.IO.File.Copy and System.Collections.Generic.List, even though shorter names already resolve. This clutters the code and reads inconsistently. Tidy these to the short names with no change in behaviour.

In LibraryFiles, the reveal-in-Explorer method already builds a ProcessStartInfo by its short name, yet it starts it with System.Diagnostics.Process.Start. The duplicate branch already calls Path.GetFileNameWithoutExtension unqualified, yet it copies with System.IO.File.Copy. Since ProcessStartInfo and Path already resolve unqualified, System.Diagnostics and System.IO are in scope in this file, so dropping the prefixes cannot change binding. The same clutter runs through DeviceImport, Basemaps, Ground and a history view model, so I am sweeping all of them together rather than fixing one file.

I am not adding type aliases or new usings. Where the short names resolve only through usings the project already has, probably implicit ones, nothing else is needed. The one risk is a local member or type named File, Path or Process that would shadow the framework type. I still need to check each touched class for that. A build settles it, and the existing tests should pass untouched. No new test is warranted because behaviour does not change.